The task panels read the development-mode switch and the lock/unlock colours through holders with unclear names, and different panels use different colour holders for the same greys and whites. Point them all at one clearly named settings holder and one colour palette, so they read consistently and stay easy to maintain.

In MiniGameTaskUI, the play button is enabled only for tasks of type "minigame" or "action". A locked task is playable only when development mode is on, and that flag is read from OQDIbYB.DevelopmentMode. The icon turns grey when the task is locked and white otherwise, using ZINHETB.Grey6 and ZINHETB.White. These names say nothing about what they hold. Sibling panels are worse: some use ColorPalette, others UIColors, and the badge colours sit under ZINHETB.WRRYUMA. I will switch this file to PrivarenSettings.DevelopmentMode and Colors.Grey6 / Colors.White. Nothing else in it changes.

Behaviour must stay the same. The type check, the lock condition and the colour chosen for each state are all untouched, so only the names move. The same swap has to happen across the other task panels, GuidedMissionTaskView, PartItem and MissionView, with badge colours going under Colors.Badges. I still need to check that the new holders expose exactly these members with the old values. A test should confirm two things for each task type. First, that a locked task enables play only in development mode. Second, that the icon is Grey6 when locked and White when unlocked.